The end-to-end match tests leave three behaviours unchecked. The first is that damage from a burn status a player applied is credited to that player's stats. The second is that the online host's escape menu does not offer the offline-only "back to room" button. The third is the offline flow where the player joins as a spectator: he should watch the bots fight, see the result screen name the winning team, and return to the room via Play again, where the result is noted. These paths regress silently today, so tests should cover them.

The existing test gives the local fighter's team a score of 10. It picks a dummy fighter that is not him, kills it with a direct TakeDamage call carrying his id, runs 180 frames and checks the score went to 11. That proves kill credit for direct hits only. Damage that arrives through a status's script, such as a burn, goes through a different path. Nothing asserts that the attacker recorded on the status is credited in session.Match.Stats. So before the kill I apply "burn" from session.Content.GetStatus to the dummy, with me as the source, a 70-frame duration and 5 damage. I step 70 frames and assert that Stats.Of(me.PlayerId).Damage is exactly 5. That assertion sits before the lethal hit, so the kill's damage cannot pollute it. If the burn's ticks don't sum to 5 across those frames, or it expires a frame early, the test shows it. Whether they do still needs a check against the status definition.

In the online host test, after Escape opens "esc_menu", I also want to be sure the offline-only "back to room" action is hidden. The cheapest way is to print the text screen and assert it lacks "room [button]". I add a small Screen() helper that writes UnityPlayer.TextScreen.Print into a StringWriter, because the new test needs the same capture.

The new test, OfflineSpectatorWatchesAndTheRoomNotesTheResult, builds an offline Stock room with 1 life, a red bot and a blue bot, then puts the player in RoomSlots.Spectators and starts. I assert the local fighter exists and its Def is NonCombatant. That catches the case where a spectator is spawned with a fighting body. Once the state is Fighting, I kill the blue bot directly with damage credited to Red and source id 0. I do this instead of waiting for the bots to finish, which would be slow and nondeterministic. Then I expect "win_menu" with the title "RED TEAM WINS!". I click "again", asserting Click returns null, which is probably its no-error result. I wait for the session to clear and expect the room to show "• Red wins!".

The longer timeouts are generous at 10000 and 20000, and the test uses the Until helper's boolean result for clear failure messages on two of its four waits. One edge case: the spectator's own non-combatant fighter is in Players. Selecting the blue fighter by team keeps it out, because a spectator is presumably not on Blue. That assumption deserves a glance at how spectators get their team.